The award panel's free-draw countdown checks the language through a nested `BlackHole.MultiLanguageMgr.LanguageType.Chinese` value, which no longer matches how the language manager names Simplified Chinese. The panel should decide on the Chinese countdown text with the same shared language check that the other UI panels use.

Right now, in `UiAwardPanel`, the branch that builds `Lab_timerFree.text` compares `BlackHole.MultiLanguageMgr.LType` against `BlackHole.MultiLanguageMgr.LanguageType.Chinese`. If that matches, the label shows "12 minus the hours since `timesNdwu`" followed by "小时后免费". The other panels are moving to the shared `LanguageType` enum, using `ChineseSimplified`. They are retiring the scattered names for this value: `Chinese`, `Chn`, `CN` and the nested `MultiLanguageMgr.LanguageType`. This check goes on the same path, so every Chinese-only string keys off one value.

The fix is to compare `MultiLanguageMgr.LType` with `LanguageType.ChineseSimplified`. The file probably also needs the right namespace import so both names resolve without the `BlackHole.` prefix; that still needs checking. I'm keeping the single-language check as it is. `UiVIPBuyPanel` also accepts `ChineseTraditional` for its title, but I won't widen this countdown to Traditional Chinese. I'll leave the hour arithmetic unchanged. A test should set the language to `ChineseSimplified` and confirm the Chinese countdown text appears, then set English and confirm the other branch runs.